At startup the app refreshes info about its own downloads and manuals, but not about the newest PLC firmware, geophone firmware or Dynaware equipment software. As a result the overview has nothing current to compare connected devices against. That lookup should happen during activation, and a failure there must not block startup.

In ActivationService's startup path I currently await _platformAppManager.UpdateInfoAsync for DownloadType.App and DownloadType.Manual, then go on to fetch logos and descriptions inside one try block. Nothing asks the firmware and software update services for the latest available versions. So the overview, which compares each device against the newest firmware and equipment software, probably has no reference version until something else triggers discovery. The fix is to call DiscoverUpdateAsync on IPlcFirmwareUpdateService, IGeophoneFirmwareUpdateService and IDynawareUpdateService, resolved through App.GetService, right after the platform app info is refreshed.

I wrap the three calls in a single try and log a warning through _logger, the same way the loop below uses one try for the whole thing. A network failure therefore does not break activation. The cost is that one failure skips the remaining discoveries. That matches the existing style and keeps the code simple. A test should check that activation still completes when discovery throws, and that all three services are asked when none fail.